The loop that collects RatePlanCodes from the list returned by listOtaBelvoRioLeistungen uses unclear variable names, `ich` and `its`. They make the code harder to read and maintain. They should be renamed to descriptive names that say what they hold, with behaviour left exactly as it is.

Right now the code stores the result of otaIRSInterface.listOtaBelvoRioLeistungen() in a variable called `ich`. It checks that for null, then loops over it with an element named `its` and adds each RatePlanCode to a Hashtable once. The names say nothing about the content. `ich` is even a German word ("I") that misleads the reader. I am renaming the list to `leistungen` and the loop element to `leistung`. That matches the domain term already in the struct name OtaBelvoRioLeistungenStruct.

This is a pure rename inside one method, so the null check, the ContainsKey guard and the Hashtable use stay the same. The unsorted enumeration order noted in the comment also stays. In another file I am doing the same kind of clarity rename (`werte2` becomes `werteEintrag`), to keep the style consistent. There is no new behaviour to test. An existing check that cbRaten still gets one entry per distinct RatePlanCode would be enough.